In the sections list, double-clicking a chapter entry (for example "2*Results") does not jump to the chapter. It searches for a \section with that title, so it finds nothing or lands on the wrong place. Chapters should be found like sections. Also, reopening the list from the menu should show the document that is active now, not a stale list.

Right now ListBox1_DoubleClick always builds gFindString as "\\section{" plus the text after the first "*", then calls SearchSec. The list numbers chapters as "1*Basics" and sections as "1.1*Intro" or ".2*Method", so the part before the "*" tells me which kind an entry is. Only section numbers contain a ".". I take Left(ListBox1.Text, sn). If it contains ".", I search for \section{…}, and otherwise for \chapter{…}. When there is no "*", sn is 0, the prefix is empty and the search would go to \chapter. I probably need to check whether such entries occur. The lister also has to reset IndexS when a new chapter starts, so that section numbers restart per chapter.

Separately, the menu handler sets TabControl1.SelectedIndex to the tab it already has. That raises no SelectedIndexChanged event, so the list is never rebuilt. I make Listings public so the handler can call it directly in that case. A test should open a document with chapters, check the entries "1*Basics", "1.1*Intro", "2*Results" and "2.1*Data", double-click "2*Results" and expect "\chapter{Results}" to be selected. It should then reopen the list on another file and check that the list is refreshed.